Two behaviours in the particle pipeline have no test coverage, and we need them pinned down so a regression can't slip through unnoticed. First, a grain can touch many other grains. When it has more than sixteen neighbours, its contact with the background, and with each neighbour, must still be recorded at the correct boundary length. Second, running TDeagg on its own, with no EDeagg pass first, must return a particle that has no split point as a single piece with every pixel kept. Both feed reported liberation and grain statistics, so silent errors here would corrupt results.

Grain associations come from `GrainFusing.CalculateGrainRegionMetadata`. It takes the calculator, a background `DominantPoint`, the particle outline and the fitted grains, and fills each grain's `Associations` with boundary lengths. A grain with a large number of neighbours is a plausible place for a fixed-size structure or an index limit to overflow. If that happens, the background entry or some neighbour entries could be dropped or mislabelled. I still need to read the association code to see whether such a limit exists. Either way, a test with seventeen neighbours sits just past sixteen, which is the obvious boundary to guard.

For the fixture I use a 17×2 particle. The whole top row is one grain, and each of the 17 bottom pixels is its own grain, so the top grain has exactly seventeen grain neighbours plus the background. The outline covers both rows. I pass 0.5 as the last argument to the calculator factory, and the expected numbers below assume that is the pixel size. The top grain's outline walks out and back, so 32 pixel steps face the background, giving 16.0. Each inner bottom grain is faced twice, giving 1.0, and each end grain once, giving 0.5. The test asserts the background length, then checks the full ordered sequence over `grains.Skip(1)`. That relies on `FitGrainsToMask` keeping the region order. If it does not, the test should show it quickly. Missing entries count as 0, so an omitted association fails instead of throwing.

The second test covers deagglomeration. A single disc is a clean particle with no neck. I run `FirstPassSplitter(...).FirstPassDeagg()` on it to get exactly one particle. I then pass that particle straight to `TDeagg.Deagglomerate` with arguments 0 and 6, with no EDeagg step first. TDeagg may assume a prior erosion step, and without it a convex blob could be cut up or lose pixels. I still need to confirm how it behaves in this case.

The test asserts a single piece whose pixel count equals the input particle's. Comparing pixel counts catches both spurious splits and silently dropped boundary pixels. Both tests go next to the existing ones in this file and reuse its `Fill`, `Disc` and `Threshold` helpers. No production code needs to change for this.